The static helper class that every wrapper calls into for native work has the name `Module1`. This covers allocating and freeing native blocks, converting GUIDs and wide strings, the DirectMidi unit conversions, and the DirectMusic and port calls. The name says nothing about what the class is for, so anyone reading a property getter or a `Dispose` path cannot tell that it crosses into native code. I want the helper class to have a conventional, descriptive name, used consistently across the library, with no change in behaviour.

Every call site in this file routes through `Module1`. The dispose paths free the wrapped block with `Module1.delete`, and the allocation paths reserve it with `Module1.@new`: 40 bytes for the `_DMUS_AUDIOPARAMS` wrapper and 316 for `INFOPORT`. The GUID getters read through `Module1.ToSystemGuid` at offsets 24 and 300. The INFOPORT description goes through `Module1.WideToString` and `Module1.StringToWide` with a limit of 256. The four static unit helpers (`GainCents`, `PercentUnits`, `PitchCents`, `TimeCents`) forward to the `Module1.Convert*` functions. None of this is wrong, but the name of the class is unclear. It does not tell a reader that these are the native interop entry points, and the same opaque name runs through the rest of the library too.

I'll rename the class to `NativeMethods`, the usual .NET name for a class of interop helpers. Every reference moves with it. I could add a second class with the new name that forwards to the old one, or leave `Module1` in place as a shim. Either way the project would have two names for one thing, and I would have to keep deciding which one to use. A single rename across the project is cleaner. The members keep their names and signatures, `delete`, `@new`, `WideToString`, `ToSystemGuid` and the rest, so each call site only changes its qualifier.

This must be a pure rename. The allocation sizes, the GUID offsets, the 256-byte limit on the description buffer and the null checks before freeing all stay exactly as they are. The comments explaining the layout assumptions stay too, since they describe the structs and not the helper. The other files call the same helper in the same ways. The INSTRUMENTINFO and CLOCKINFO wrappers use 524 and 280 byte blocks. The exception wrapper reads the method name with `WideToString`. The owner classes call the `Delete*` helpers, `InitDirectMusic`, `InitMidiPort` and `Checked`. The PMSG classes read a GUID or a lyric string at offset 56, and `IterCopy` is used in a value struct. All of these have to switch in the same step, or the build breaks.

I still need to search the whole project for any leftover `Module1` reference I might miss. That includes any generated or attribute-driven code. I also need to check whether anything outside the assembly reaches the class by name through reflection or `InternalsVisibleTo`. If the class is public, the rename is a breaking change for consumers, and that needs a note. If it is internal, as interop helpers usually are, the rename is invisible to callers.

The main check is that the project compiles with no remaining references to the old name. Beyond that, a few small tests should show that behaviour did not move. The unit conversion helpers should return the same values for fixed inputs. Writing and reading back an INFOPORT description should round-trip a short string. The GUID getters should return the value stored in the block. Disposing a wrapper twice should free its block once and then leave `@base` null.